The row template in this stock component has a label called OrderCostLBL. It actually shows the stock description (StockDesc) and is only visible when rows are grouped by category. Its own comment has to apologise that it shows the description "despite its name". The save call to StockOrderRepository.SaveStockOrderAsync also wraps its completion callback in an explicit delegate construction that adds nothing. The related cart-resize code stores a height in a variable named duration. Please make these names and forms say what they do, so the next person does not misread them, and leave behaviour unchanged.

Right now the label built under the "Stock Description by Category" comment is named OrderCostLBL. It binds Text to StockDesc and IsVisible to IsByCategory. It gets the TableFont size and a left margin of 10, and it is added to the grid at half the parent's height. Nothing about it relates to order cost. The name is only misleading, and the comment has to defend it. I will rename it CategoryDescLBL, update every use in that block, and trim the "despite its name" wording from the comment. The bindings, colour, font, alignment, margin and grid constraint all stay exactly as they are. The name is a local, so the rename should not reach outside this method, but I will search the project for OrderCostLBL anyway to be sure.

In the save path, the completion callback is passed as new Action<int>(async (int returnedStockOrderId) => ...). The parameter probably already accepts an Action<int>, so the bare async lambda converts implicitly, and the explicit construction is just noise. I will drop the wrapper and the closing parenthesis it needs. The trailing null argument and the body stay untouched: the popToRoot navigation and the success.Invoke(returnedStockOrderId) fallback. The lambda's async nature does not change, so how it runs relative to the awaited save and the saveInProgress reset is the same as before.

In the companion view-resize code, the local named duration is really the value passed to StockList?.ResizeCart for each ViewSizes case, so heightRequest is the accurate name. The numbers per case stay the same. No behaviour changes, so a test only needs to pin down a few things. The description label should still show StockDesc and hide when not grouped by category. Saving should still invoke success or navigate as before. Each view size should still pass the same value to ResizeCart.